Several helper methods build an object into a local variable only to return it on the next line, which adds noise. This happens in copyItem in the transfers area and in a similar method in the inventory area. Those methods should return the constructed object directly, with unchanged behaviour, so the code reads more cleanly.

Right now copyItem builds a new PickedItem from the source's scalar fields, stores it in dst, and returns dst straight away. Nothing reads or changes dst between the assignment and the return. So the local adds nothing, and the doc comment's promise holds regardless: only scalars are copied, and serials and stores start empty. The inventory method has the same shape with an anonymous object held in retv, so I'll tidy both in the same way.

I'll return the object initializer directly. The same properties (Cd_MG, Cd_MGUbicazione, Cd_AR, FattoreToUM1, Qta and the rest) get the same values. There is no side effect or ordering to worry about, because the initializer runs exactly as before. This is a pure refactor, and no callers need to change. Any existing tests around copying picked items should keep passing. If any test exists, it could check that the copy's scalar fields match the source and that its collections are empty.